Model equality is broken whenever a model carries unknown JSON fields. Two instances with identical extension data compare unequal because the extra-properties bag is compared by reference, and their hash codes differ. Equals and GetHashCode should reflect the actual content of those extra properties, consistently across all models.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances with the same unknown fields are never equal, and the comment says as much. GetHashCode also calls AdditionalProperties.GetHashCode(), which is reference-based. Comparing the dynamic AdditionalProperties object by value would be awkward. The backing _jsonExtensionData is a JSON token, so I can use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent. DeepEquals treats two nulls as equal, so instances with no extension data still match. The comment describing the reference semantics has to go.

The same pattern runs through many model classes, and every one needs the same fix. I'm keeping the AdditionalProperties != null guard around the hash step. Reading that getter may build and cache an ExpandoObject, so it's probably worth checking whether the getter's nullness always tracks _jsonExtensionData. If it doesn't, equal instances could take different hash paths. Tests should cover three cases: two deserializations of the same JSON with extra fields are equal and hash alike, differing extra values are not equal, and models without extras are still equal.